The method that takes one collected day and adds it to the list of days, and the struct that holds that day's data while a file is read, have one- and two-letter names. The names say nothing, so the code that passes a day read from protected memory is hard to follow and the doc comments that mention them read badly. Both should get descriptive Polish names that match the rest of the form's code. Behaviour must not change.

Today the helper that handles a day read from protected memory fills a local struct of type q. That struct holds the day's counters, sums in hundredths, dates and the hourly sales arrays. The helper passes it by ref to bt, which lists the day in listaDob when it passes the filters and then always resets the struct. Afterwards the day's fields, other than ci, are copied back into the form's own fields. Nothing in q or bt tells a reader any of this; only the doc comments do. I will rename bt to dodajDobeDoListy and q to zbieranaDoba. I will change the declaration, the struct definition, this call site and the summary text that names bt.

I am tempted to go further, for example by making the struct a class so the ref and the long copy-back go away, but I will leave that alone. The reset relies on the struct being passed by ref, as the method's own comment warns. Changing value semantics is a behavioural change, not a naming one, and I want this step to be plainly safe to review. Before renaming I still need to search for any other callers of bt, any other uses of q, and any existing member that already uses either new name, since a short name like q might be reused elsewhere in the partial class. A test only needs to confirm that the project builds and that reading the same input gives the same listaDob rows and reset state as before.